On the violation lookup screen, changing the ward (phường) reloads the street list, but the previously selected street stays selected even though it belongs to the old ward. Overlapping reloads also let an older, slower response overwrite the list from a newer filter. The sent-items list should always match the current ward, street and date filters.

GetDsTraCuuViPham captures maphuong and maduong from PhuongItem and DuongItem, builds a fresh DSDaGui collection with an OnLoadMore handler, then awaits _connectAPI.DanhSachTinRac and appends the results. Nothing stops two of these calls from running at once, and whichever await finishes last wins, so a stale response can fill the new collection. Separately, when the street list for a new ward comes back with results, DmDuongs is replaced and the lookup is triggered, but DuongItem still points at a street from the old ward. The query then pairs the new ward with a street that doesn't belong to it.

I'll keep an integer _loadVersion, bump it at the start of each load, capture the value, and return right after the await if it has moved on. That is lighter than adding cancellation tokens through the API layer, which I'd have to check first. Before reloading, I'll set DuongItem to null in the ward-change handler. That setter probably triggers its own reload, and the version guard should drop the superseded one. Whether OnLoadMore needs the same guard still needs a look. Tests should cover two overlapping loads where only the later result lands, and a ward change that clears the street filter.